Several public member names across the codebase are misspelled. Examples are the loading animation's StopAnimaiton method, bMediaArribed, HasCapibility, the SlientInstall fields, DeteUSBPart and ConvertToUniMask. They are hard to search for and read, and they also show up in log method names. These should be spelled correctly everywhere they are declared, called, documented or logged.

In this animation class the public stop method is spelled StopAnimaiton. That spelling also appears in the summary comment on StartAnimation and in the methodName string that the catch block passes to LogManager.LogException. As a result the log carries "LoadingAni.StopAnimaiton", and anyone grepping for StopAnimation finds nothing. I am renaming the method to StopAnimation rather than adding a correctly spelled wrapper, because a wrapper would leave the typo in the public surface. I am fixing the log string and the comment in the same pass so the name stays consistent.

Because this is a rename of a public method, every caller has to change with it or the build breaks. That includes the remove-recovery-partition completion handler, the control that stops its _loadingAni when its worker finishes, and the comment on the media page that names the method. The compiler is the main check here. A search for the old spellings of this and the other renamed members should come back empty. Beyond that, it is worth confirming that the exception log now reads "LoadingAni.StopAnimation".